The scenario scripts that drive the hero tests carry numeric prefixes, such as d1-move or d5-ragdolls, whose ordering no longer means anything to someone reading or adding tests. They make the scripts harder to find by topic and suggest a sequence that the tests do not rely on. I want each script named only after what it exercises (move, controls, melee, shoot, throw, damage, ragdolls, hud, carry), with every test still loading the right script and producing exactly the same output as today.

Each fact in HeroTests calls Run with a script file name and then checks the text it returns with StartsWith, Contains, EndsWith and DoesNotContain. The names passed today are d1-move.txt, d1-controls.txt, d2-melee.txt, d3-shoot.txt, d4-throw.txt, d5-damage.txt, d5-ragdolls.txt, d6-hud.txt and d7-carry.txt. The prefix probably reflects the order in which the scenarios were first written, grouped by a number, but each test runs one or two scripts on its own and nothing in the assertions depends on that number.

The need is readability. Someone looking for the carry scenario has to know it is filed under d7. Renaming the scripts after their topic removes that lookup and stops anyone guessing at an order. The test methods are already named by behaviour, for example CarryLiftsThrowsAndHoldsTheKitten, so plain topic names for the scripts fit them better.

The fix has two parts that must agree. The script files themselves get renamed on disk, and every string literal handed to Run is updated to match. I could instead make Run strip or add a prefix, or look the script up by topic, but that hides a mismatch and adds a rule to a helper that only needs to open a file. Literal names that match the files keep a failure obvious: a missing file fails the test outright instead of quietly resolving to something else. The prefix is simply dropped, so the new names stay short and no topic collides with another. The two scripts that shared d1 and the two that shared d5 become move and controls, and damage and ragdolls, all still distinct.

Other places also need attention. Part of the class sits between the facts I'm editing, and there may be further Run calls there that still use prefixed names. Every Run call in the file has to be checked. Anything outside this file that refers to the scripts by name also still needs a look, for example a project item that copies them to the output folder, a wildcard that matches on the prefix, or a script that loads another one. If the copy rule names files one by one, it has to list the new names or the tests will not find them at run time.

No assertion text changes. The expected strings, such as the health values, velocities, UI states and the final prefs line, stay as they are, because the scripts' contents are not being edited, only their names. If any output contains the script's own file name, that would be a reason to revise an expectation, and I should check the outputs for that before I assume they are unaffected.

The existing tests are the check. Each one must still find its script under the new name and produce the same output, so the current StartsWith, Contains and EndsWith checks guard against a wrong mapping. For example, the DoesNotContain("exception") check and the exact prefixes would catch a test that loaded the wrong scenario. I also want a stale reference to the old names to show up as a plain missing-file failure, not be covered by a leftover copy in the output directory, so I'll run from a clean build.